The recipe file classes hard-code the head and band limits as literals: 16 heads, 32 pitch, 512 bands. The literals are repeated across allocations, parse bounds and output loops. Those limits should come from one shared definition, so the sizes stay consistent and raising a limit does not mean hunting down every copy.

In this file the constructor allocates BandNo as a fixed 16 by 32 array until makePlotOrder resizes it to head count by head pitch. setParameter also carries its own maxHead of 16 and maxPlot of 512. The same numbers show up in the position config, the mask/correction file and the writers. There they appear as array lengths, as the 15 index bound in ParseValueWithIndex, and as the 0..511 band scan loops. Nothing ties them together, so a change in one place can silently leave a mismatched bound elsewhere.

OblelorBootFile already holds DEFAULT_HEAD_PITCH, so it is the natural home for MAX_NUM_HEAD, MAX_NUM_HEAD_PITCH and MAX_NUM_BAND. I'd rather reference those constants than read live head counts, because these are capacity limits, not configured values. The parse bounds become MAX_NUM_HEAD - 1. This keeps the existing highest index that is accepted as long as the constants equal the old literals. Comments that still quote 16 or 511 probably need a look. A test should show that parsing the top index works and that one past it is rejected.